The out-of-boundary check for an animal still keys on whether the animal has a DeviceCode. Animals are now linked to devices through DeviceId, so the check should use that link. Only animals that actually have a device should be reported as outside their property.

The query joins the animal to its single newest Geolocation row, picked by DateTimeEvent desc limit 1. It keeps the result only when that point falls outside the property's boundary polygon, meaning st_contains returns false. It also filters with a."DeviceCode" is not null, so any animal without a code is never reported as outside. Device information is now carried through DeviceId. Alongside this, vw_notify exposes DeviceCode as a device column, so the code probably lives with the device and not on the animal. Testing the old column can either fail or pick the wrong animals. I'll change the filter to a."DeviceId" is not null and update the comment to say "without a device". The rest of the query stays as it is.

Other queries that still read a."DeviceCode" from the animal need a look, because the same rename probably applies to them. A test should cover three cases. An animal with a DeviceId whose newest position lies outside the polygon produces a row. The same animal with a null DeviceId produces none. An animal with no positions produces no row.